In the else branch that adds a primary element and then recurses through GetPriNDimsInPL, the element's namespace prefix is sometimes wrong. This can also throw an out-of-range error. The prefix should come from the current element's own href, so the primary element list shows correct qualified names.

In this else branch, the code adds a ClsPriEles entry whose PropPubStrPri is a prefix plus a colon plus CurXsdEle.Name. It gets the prefix with GetPrefixByHref, which is given a fragment of pa.ToHref split on '#'. The index into that split, though, is worked out from DA.ToHref's segment count. So the index and the string come from two different arcs. When pa's href has fewer '#' segments than DA's, it throws. When they differ in some other way, it probably yields the parent's prefix and not DA's. The label text already comes from PLabel, and the recursion that follows passes DA. So DA is the element this entry describes, and its href should supply the prefix as well.

The fix is to index DA.ToHref's own split, which makes the index and the string agree. I leave the rest of the statement as it is. A test should use a pa and DA with different href fragments. It should check that the resulting PropPubStrPri uses DA's prefix and that no exception is thrown.